Our config-table loaders break whenever a CSV lacks a column that the matching info class declares. The header check logs a warning for the missing column, but loading then fails on every row. So one table that is behind the code, or an optional column a designer never added, stops the whole table from loading. A missing column should act like a blank cell: log the warning, leave that field at its default, and load every row. This has to hold for the task table and for all the other generated info tables, which share the same pattern.

In the task table's Process, every field is read by indexing the row with a slot from indices, as in columns[indices[n]], and then checked with string.IsNullOrEmpty. The header step fills those slots with Array.IndexOf on the column names. For the stage-part table, and probably for the others, a missing name only logs a warning and leaves -1 in the slot. The next row then indexes columns with -1. That throws, so the load fails for every row even though the header step treated the gap as recoverable.

I want the missing-column case to behave like the blank-cell case that already exists. The fix is to check that the slot is not -1 before indexing, in the same condition that tests for an empty string, so the field keeps its default. Another option is to make the header step stop with an error, but that contradicts the existing warn-and-continue choice and the per-field comments that treat every field as optional. Yet another is a helper that returns empty text for -1. I'm not adding one, because these loaders all share one inline pattern, and the smallest consistent edit is to add the guard to each condition. The later parsing code stays the same.

The guard covers only -1. Any other index still goes straight into columns, so a row shorter than its header still fails as before. That is a different problem, and I'm not covering it here. Because a missing Id column leaves Id at 0, every row would land under key 0. That is the same result a blank Id already gives. The guard has to go into each sibling table too: dialog, equipment upgrade materials, world map, hang-up, furniture level-up, the stage-part table and the rest. The stage-part table's comment says Process fails for every row, and it needs rewording to say the field is left at its default.

A test should load a task CSV that has no Desc or Reward column and check three things: the rows load, those fields keep their defaults, and the other fields still parse. It should also check that a blank cell in a column that is present still keeps the default.